In PluginButtonHandler, the handlers behind the plugin's configuration buttons are hard to read. Both the Yandex Pay settings handler and the scanner port handler call the value returned from the settings dialog `oldConfig`, even though it holds what the user just entered and is copied into the saved configuration. The loyalty-button toggle also repeats the same null check twice in one condition. Please clean this up without changing behaviour, so the next person reading the config-saving logic does not misread which values are being saved.

In ShowYQPayConfiguration, the code passes the current YaPayConfig into _yPayViewService.ShowConfigurationView and keeps the result in a local called oldConfig. It logs that value, and if it is not null it copies AuthorizationToken, BranchId, OrderPrefix and SoftwareAuthorization into the freshly loaded configuration. Server is copied only when it is not blank, and then the configuration is saved. OpenScannerConfigurator does the same with ShowScannerConfiguration and SerialPortName. In both handlers the variable is what the dialog returns, and its fields overwrite the stored settings, so it is the new configuration. The log message already says "get new configuration", which contradicts the variable name. Calling it oldConfig invites exactly the wrong reading of the assignments.

I'm renaming the local to newConfig in both handlers. I'm not restructuring anything. The null check, which probably means the user cancelled the dialog, stays as it is. So does the rule that a blank Server leaves the stored server alone, and the list of copied fields stays the same. I'm also leaving the odd indentation on the SerialPortName line untouched, apart from the name, to keep this purely a rename.

In the plugin-disabled toggle, the branch that enables the plugin checks `_loyaltyBtnSubscription == null` twice. The second check adds nothing, so I'm dropping it. Perhaps a different subscription field was meant there, but nothing in the condition or its body points to one. The body only assigns _loyaltyBtnSubscription from AddButtonToOrderEditScreen, so a single check keeps the logic the same. If a second button was meant to be guarded here, that deserves its own look rather than a guess now.

Nothing outside this class depends on a local variable name, so nothing else needs to change here. A few other files are getting similar naming and constant tidy-ups at the same time. Since behaviour should not change, the useful tests are regression tests. Confirming the YaPay dialog should save the four fields, and should keep the stored Server when the returned Server is blank. Returning null from either dialog should mean Save is never called. Toggling PluginDisabled should still add the loyalty button exactly once and remove it when disabled.